A few handlers in the logger form carry needless temporary variables and a redundant conditional expression. These are the unit-selection handler, the X-time style handler and the file-import handler. The code should read more directly while behaving exactly as it does now: the same unit value goes to the instrument, column visibility stays the same, and the same file gets imported.

The unit handler copies item.Aux into a local string that is used only once, in the AT45_SetUnit call. The import handler does the same with openFileDialog1.FileName before passing it to ImportFile. In the X-time handler, the visibility of dgvLoger.Columns[2] is set by a ternary that returns false when g_Config.nXTime equals 2 and true otherwise, which is just the inequality nXTime != 2. None of these forms is wrong, but each adds noise to small event handlers. I'll inline the two temporaries and replace the ternary with the comparison itself.

I'm keeping the change purely cosmetic. The error path after a failed AT45_SetUnit, the PrintTip and ErrorBox calls, the Plot_SetXAxis call and the Dispose of the dialog all stay as they are. I'll keep the existing comments, since they still describe the code, including the note that column 2 is hidden when nXTime is 2. No other file needs to change. A check should confirm that column 2 is hidden only when nXTime is 2, and that the selected item's Aux value, not its displayed text, still reaches the instrument.